Several local variables in the main window code have names that say nothing about what they hold, such as list1, argsQQ, url2, url3 and a single-letter l for the loading window. That makes the collection-rename check, the command-line argument handling, the page-jump URL building and the app-update download harder to read and review. The wanted outcome is that these locals get descriptive names, matching the cleanup being done in neighbouring files, with no change in behaviour: same checks, same messages, same URLs loaded, same update flow.

Each of these spots works today, but the names hide what is going on. In the rename path, list1 holds the collections whose CollectionName equals newCollectionName. If any exist, the textbox is collapsed and a message box reports that the name is already used. The argument handler reads Environment.GetCommandLineArgs into argsQQ and takes element 1 when the length is greater than 1. The page jump takes the main frame's Url, splits it on "#_pg_pg-", appends the page to the first part and calls LoadUrl with the result twice. The update routine creates a LoadingWindow called l, hooks its UpdateProgress to the BackgroundWorker's ProgressChanged, passes it as the first tuple item, and sets it Topmost before showing it.

The only problem is readability, so the fix is a rename: sameNameCollections, args, currentUrl, currentUrlParts, destinationUrl and loadingWindow. I'm not going to restructure anything. The double LoadUrl call is odd, but it may be deliberate, so I leave it alone. Replacing the ToList plus Any check with a single Any query would be a behaviour-adjacent change and is also out of scope here. Keeping the work to names keeps the review trivial.

I need to check for collisions. args is a common name, so I have to confirm there is no parameter or field called args in that method's scope that would shadow or conflict. The same goes for loadingWindow inside the update method. Every use of l has to move together: the event subscription, the tuple item, Topmost and Show. Missing one would fail to compile, not break silently, which is reassuring.

Other files are getting matching renames. In the background worker, the tuple items that were read as HowToPage, rootSourcePath and manifestFilePath become updaterUrl, updaterPath and setupFolderPath. Those names now agree with what this method packs into the tuple: setupUrl, setupPath, then the updater and setup folder values. Since tuple items are positional, the renames don't affect wiring. I should still confirm that the order here really is updater URL, updater path, setup folder path, so the new names on the receiving side tell the truth. Elsewhere, menu, chapter and bookObject locals are tidied the same way.

No new tests are strictly needed because behaviour doesn't change. A successful build is the main check. If coverage exists, it should still show four things: a duplicate collection name triggers the message and collapses the textbox; a missing command-line argument returns early; a page jump produces the base URL plus "#_pg_pg-" plus the page; and the update worker receives the same loading window that is shown.